The class that App creates and hands to NoteManager is still called HotkeyTracker. Its job is probably following which window is in the foreground, not hotkeys, so the name misleads readers. The name should match that job, with no change in behaviour.

App builds a HotkeyTracker in its startup path, stores it in the _tracker field, and passes it into the NoteManager constructor. NoteManager keeps it in a readonly _tracker field. From how the type is used, I infer it probably tracks the foreground window that notes attach to, not hotkey presses. I need to confirm that against the class body before renaming. I'll call it ForegroundTracker and change only names: the class, App's field and construction, and NoteManager's field and constructor parameter.

A rename is cheaper than wrapping or aliasing the old type. An alias would keep the misleading name alive. Both field names stay _tracker, so call sites inside NoteManager need no edits. I still need to search the whole project for other references, including comments and the class's own file. A test only needs to show that construction and wiring behave exactly as before.